Several test classes each carry their own private reflection helpers for setting serialized fields and building private nested types. BenchmarkTests is one of them, and TextDecorationTests and ColourButtonTests are others. The copies behave slightly differently: some search base classes and some do not. The tests should all use one shared fixture-wiring helper, so that field injection works the same way everywhere and there is less duplicated code to maintain.

BenchmarkTests has a static SetField that looks up the field on the target's own type with NonPublic | Instance and sets it. The test uses it to inject m_Camera into Benchmark and m_Qualities into BenchmarkActivation. A shared Wiring class already exists, with Set and Make, and it is probably what the other refactored tests call as well. I'll delete SetField and call Wiring.Set with the same arguments. The behaviour for these two private fields should stay the same, though I still need to check that Wiring.Set handles non-public instance fields. The BindingFlags using may become unused here, which is harmless.

The other test files are moving to Wiring at the same time. VisualComponentsTests built nested items with GetUninitializedObject, but Wiring.Make uses Activator.CreateInstance. Types with no parameterless constructor would throw. So Make needs to check for a constructor and fall back to an uninitialized object when there is none, and value types should go through CreateInstance. The existing benchmark test, which checks the saved score and the HIGH quality, must still pass unchanged.